The journal view model no longer builds against the updated shared UI helpers and actor-label code. The base view model name is now ambiguous in this file, and the resolved actor label no longer offers the member this file reads for the actor's display name. I want the journal to compile again and keep showing the same actor names and initials on its rows.

This file already aliases LocalizationService to the Lordador.UI.Helpers one because two imported namespaces both provide that name. ViewModelBase now probably has the same problem, since another imported namespace may now offer a type with that name. Adding a second alias pinned to Lordador.UI.Helpers.ViewModelBase fixes it in one place. Fully qualifying every use would also work, but the alias matches the approach the file already takes. In BuildRow, the result of ActorLabel.Resolve is read through Name in two places: the actor text passed to EventTypeLabelConverter.ActorText, and the starting value for initialsName. That member now seems to be called Text, so both reads move to resolved.Text.

The meaning should stay the same. ActorText still returns the text for Named actors and its localized labels for Me, Removed and unknown. The Me branch still prefers the real name from the actor map when building initials. I should check whether other files still read the old member. A test should confirm that a named actor, the current user, a removed member and an unknown actor get the same display name and initials as before, including "?" for an unknown participant.